The margin member that holds the stacked content of a margin is being renamed from `Stack` to `Content`. That name is the one callers use from now on. The page presets still read margin lengths through the old name, so they fall out of step with the other formatting code that reads the same value. The presets need to use the renamed member so that everything builds, and so that page clip widening and the spacing between a page and the next one behave exactly as before.

In the page preset code, the clip values on the direction.n2476 and direction.n249C sides are widened by the length of each side's margin stack. When a next page exists, the current page's bottom offset grows by its bottom margin stack length. The next page's top offset grows by however much its top margin exceeds our bottom margin, clamped at zero with System.Math.Max. Every one of these reads goes through MarginItems[...].Stack.GetLength(false, false, -1d). The formatting code elsewhere now reads margin.Content, both in the result computation for StackedMargin and when building extents. So the preset has to follow, or it refers to a member that no longer carries that name.

I'm keeping this a pure rename. The argument triple (false, false, -1d), the Max clamp and the subtraction order all stay the same, so the collapsed spacing between pages doesn't change. I considered factoring the repeated bottom-margin length into a local, but I'm leaving the expressions as they are to keep this step mechanical. I should still search the rest of the project for any remaining .Stack uses on margins. A test should check that the clip widths and the page top and bottom offsets come out the same as before. That includes the case where the next page's top margin is smaller than our bottom margin, where the added offset must stay zero.